The texture lookup in this raytracer file uses a local named texAngle for the horizontal texture coordinate, though it holds no angle. That misleads anyone reading the texture mapping, and it doesn't match its vertical partner texAy. Rename it so the two coordinates read as a matched pair, keeping rendering exactly as it is.

Right now the method takes the cross product of Material.TextY with info.Posizione to get ax, and of Material.TextX to get ay. It sums each vector's components and scales them by TextureScaleX and TextureScaleY. Each result is wrapped into the texture bounds with while loops and then passed to GetPixel. The first result is called texAngle, which suggests trigonometry that never happens. It is really the x-axis coordinate built from ax, so texAx fits and lines up with texAy. The texture code in the other file I'm touching is also being renamed from nostro and tuocol to ax and ay for the same vectors, so this keeps the naming consistent across files.

This is a pure rename, so I leave the wrapping logic alone. The <= 0 and >= Width conditions, and the fact that 0 is bumped to Width and then back to 0, are behaviour I'm deliberately not changing here. Every use has to move together: the declaration, both while loops and the GetPixel call. If any is missed, the compiler catches it. No new test is needed beyond confirming that texture sampling returns the same pixels for sample positions as before.